Each pump object subscribes to the shared controller's pump-updated event. That subscription keeps every pump alive as long as the controller lives, even after the application drops the pump. Discarded pumps should be collectable and stop receiving update notifications.

Right now the MelvariaPump constructor attaches TelnoRel_PumpUpdated directly to telnoRel.PumpUpdated. The event's delegate list therefore holds a strong reference to every pump that was ever built. Since the telnoRel instance is shared and probably outlives individual pumps, those pumps never get garbage collected and keep handling updates. I could add a Dispose that unsubscribes, but that depends on every caller disposing correctly. Instead I'll subscribe a small lambda that captures only a WeakReference to the pump. When TryGetTarget succeeds, it forwards to TelnoRel_PumpUpdated. When it fails, the lambda removes itself. For self-removal it needs its own reference, so I'll declare the handler as a nullable local first and assign it afterwards.

One edge case: the stub lingers until the event next fires after the pump is collected. That costs little. The lambda captures telnoRel, which is harmless because telnoRel is the publisher. A test should create a pump, drop it, force a collection, and then check two things: the weak reference is dead, and raising PumpUpdated detaches the handler without throwing.